The application still saves and opens its plan files under the old ".drarotor" extension. The save and open dialogs offer "DRAROTOR files", the autosave writes AutoSavefile.drarotor, and the window title shows the loaded or saved file name with ".drarotor" appended. The file format is now meant to be identified as LTP2, so every place a user sees or picks a file should use the ".ltp2" extension consistently. Saving, opening and titling should otherwise behave as they do now.

Right now the autosave path builds folder plus "\AutoSavefile.drarotor". The save dialog filters on *.drarotor. The save routine finds ".drarotor" in the chosen path with IndexOf, walks back to the last backslash to get the bare name, and sets the title to "PrineVo II V1.1.0 " plus the name plus ".drarotor". The open path in the other file does the same walk-back from IndexOf(".drarotor") and builds windowTitle plus the name. Because the name extraction depends on finding that literal, I can't change only the dialog filters. If I did, a saved "plan.ltp2" would give IndexOf -1, Substring would throw, and the catch would report a save error.

So I swap the literal everywhere together: autosave file name, save and open filters, both IndexOf searches, both title suffixes, and the comments that describe the examples. I also change the filter text to the more usual "LTP2 Files (*.ltp2)" form. I'm not reworking the fragile walk-back into Path.GetFileNameWithoutExtension here. That would be a separate behavioural change, and this task is only about the extension.

Edge cases remain. A path with no ".ltp2" still throws and becomes a save error, as before with the old extension. Existing .drarotor files no longer appear in the open filter, and the old AutoSavefile.drarotor is no longer the autosave target. That probably deserves a note to users, or a later migration. Other places may still reference ".drarotor", such as docs or installers, and need a search. A test should save to "C:\d\plan.ltp2" and check that the title ends "plan.ltp2". It should open "C:\d\ab.ltp2" and check that the title is windowTitle plus " \ab.ltp2". It should also confirm that autosave creates AutoSavefile.ltp2.